The scoring engine's group and overlap handling no longer builds against the current marker-query vocabulary. The period relations it uses (ByItself, Any, Overlap, OverlapsOrContains, InPeriods, ContainedBy, Encloses) have been consolidated into a smaller set with clearer names. The removal action is now called Removed, and the Temporary scoring type is now Device. This code should use the new names and keep its behaviour: how added and removed markers are found, how overlaps between manual, active and higher-priority groups are resolved, and which key supplies the device events.

The engine collects markers from the active container and the manual queries. It calls container.Find() for additions, and an explicit Find with ScoreAction.Remove, Period.Any, Period.Relation.ByItself and Expression.All for removals. It caches both sets. When higher-priority groups exist, it strips related markers from a find result with RemoveRelated(group, ByItself). The overlap test checks four places with ByItself and the marker's OverlapExpression: the active container, its removed markers, the manual-add cache and the manual-remove cache. DeleteOverlappingFrom uses the same relation to pull markers out of a cache. Every one of these names is stale, so the file will not compile.

The core query helpers now express overlap queries with a single relation, Overlaps. The IFinder Find shortcuts and the FindAny shortcuts both pass Overlaps, and so do FindOverlappingMarkers and the cursor's revalidation lookup. ByItself in this file is only ever used for "does anything touch or intersect this period", so I map it to Overlaps as well. That keeps this code consistent with the parameterless container.Find(), which already goes through the Overlaps-based shortcut. The other relations probably map onto specific narrower ones, StartsIn and LiesWithin, but none of them appear here. So I don't reach for a different relation or add a tolerance parameter. A one-to-one substitution is what keeps the behaviour unchanged.

The removal lookups keep their shape: Period.Any, the Overlaps relation and Expression.All. Only the action name changes to ScoreAction.Removed. The comment next to the manual loop still holds: RemoveMatching runs before the merge so a group's own removals do not cancel its own additions. Nothing about that ordering changes. In the RemoveRelated loops, higher removals and higher additions are still both applied to the find result, and with the same relation as each other.

When keys are sorted into automatics and the device slot, the Temporary case becomes ScoringType.Device. I update the comment with it, because it names the type twice. A Device key still replaces the constructor's device events. When several keys are Device, the one nearest the front of the list still wins, because the assignment to content.Device is unchanged. I should still check whether any callers or configuration outside this file build keys by that type name.

The MarkerKeys property calls Find() inside a lambda. The parameterless Find now appears to come only from the IFinder extension. An extension method on the current instance cannot be called without a receiver, so the call becomes this.Find(). That keeps the existing semantics, which the comment above it spells out: Find() runs without a per-key filter, so a key stays whenever the filtered query has any marker at all. That looks questionable, but fixing it is a separate behavioural change, and I am not making it here.

Tests should pin down that nothing moves. Find the added and Removed markers from an active container and from manual queries and check the counts. Check that a marker overlapping, or only touching, one in each of the four caches is still reported as overlapping. Check that DeleteOverlappingFrom still evicts the same markers. Check that RemoveRelated with higher groups strips the same entries. Check that when two Device keys are present, the earlier one supplies the device events. Whether a marker that only shares an endpoint counts as overlapping depends on how Overlaps is defined, so that boundary case deserves its own test.